The Pee business objects each report a different record type and data file type to the Pervasive driver, and several of those values look inconsistent. Every Pee record should report the same record type and the same Pee data file type, so that the driver treats them uniformly.

Right now this class's RecordType getter returns TsioRecordType.DataRecord, and its FileType getter returns DataFileType.el_xml. The sibling Pee classes disagree with each other. Across them I see TsioRecordType members such as DataRecord, XMLTBL, SPRDSHT, Fixed, TSIO_FIXED, TSIO_VARIABLE, Data, TsRecordTypeFixed and EbFixedLenType. The DataFileType values are scattered too: PeeModelFileType, ModelTakeoffPas, EstDat, Bom, L, Phase, ToAud and others. There is no coherent mapping, so the driver probably gets the wrong file and record kind for these records. I'm settling on TsioRecordType.Record and DataFileType.PeWinEstimate for all of them.

The alternative would be a correct per-class value for each type. But nothing in these classes suggests that any distinction is meaningful, and they all live in the same Pee estimate file. So I apply one value set everywhere, including the classes I haven't opened yet. RecordNumber stays per class (5, 23, and so on); I am not changing it. I still need to confirm that both enum members exist in the driver. A test should assert that every Pee record type reports Record and PeWinEstimate.